This form in RaldeRex reads the UI language through a bare `Language.Culture`. That reference is no longer unambiguous, because more than one imported namespace now exposes a `Language` type. It should resolve plainly to the NCTlib language settings, so the form's message culture and its language combo box keep following the application's chosen language and the project builds cleanly again.

The form uses `Language.Culture` in four places. The constructor uses it to set `MSG_Language.Culture` and to preselect `comboBox1`. A later layout/color refresh uses it too: that code selects the culture string only if `comboBox1.Items` contains it. The sibling RaldeRex form has the same four uses. Across the solution, other files now need explicit qualifiers. `Common.State` becomes `AlnoTo.Common.State`, `TelmeDor.Language` becomes `NCTlib.Language`, and another form uses `AlnoTo.Language`. So a bare `Language` probably now matches more than one type, and which one the compiler picks depends on the using directives.

I could add a using alias, as another file does for `Config`. Instead I'll fully qualify each use as `NCTlib.Language`. That matches the sibling RaldeRex form, keeps the intent obvious at every site, and doesn't affect other names in this file. The behavior should stay the same: the Contains guard is untouched, so an unknown culture string still leaves the selection alone. I should check that `MSG_Language` still resolves, and grep for any remaining bare `Language` uses. A quick check should confirm that switching the culture updates both the message resources and the combo box selection.